The resource manager for resource assignments no longer builds against the current shared libraries. Connection, task-scheduling, navigation, localisation and vacancy-control types now live in different namespaces. The local fallback checks that run when the server validation fails have different names and are now asynchronous. The period type's validity flag has also been renamed. Please bring the resource manager and its related views up to date so the project compiles again. The behaviour must stay the same: deferred refreshes, per-item reloads, and the client-side booking and resource checks when the server is unreachable.

Today the manager refers to `TaskManager` unqualified and opens contexts through `Priletra.life.data.ConnectionManager.NewDataContext`. Its two server-validation methods fall back in their `catch` blocks to `LocalBookingValidation(resourceId, bookingId)` and `LocalResourceValidation(resourceId)`, which are synchronous calls. Those names no longer resolve. The connection manager is now reached as `Priletra.life.ConnectionManager`. The scheduler is `Raldero.Infrastructure.Threading.TaskManager`, and I use the fully qualified name rather than adding a using, so it cannot clash with any other `TaskManager` in scope. The local checks are now the async `CheckAvailabilityAsync` and `ValidateResourceAvailabilties`, so each fallback has to `await` them. Without the await, the reload after the booking check could read state before the local check has stored its result. The existing comment there says the reload depends on that stored state. The enclosing methods probably are async already, since they await the server call; I still need to confirm this.

The partial class files change in step. The local resource check opens its context through the plain `ConnectionManager`, and the merge loop uses `IsValidTimespan` instead of `IstGueltig`. The action menu takes its close label from `Priletra.life.Resources.Strings.Close` and its icon from `Priletra.Navigator.BasePageCore.Icons`. The assignment overview casts to `Raldero.Components.VacancyControl.VacancyView`. I keep that cast as a direct cast, so a wrong element type still throws as the comment there says.

The migrated check code probably compares dates through small helpers, so I add two of them in the partial class. `longDate` turns a nullable date into ticks and maps a missing date to 0, so it never sorts after a real date (it ties with `DateTime.MinValue`). `OverlapsClosedOpen` treats [von, bis) as overlapping [checkVon, checkBis) when von is before checkBis and bis is after checkVon. A null von becomes `DateTime.MinValue` and a null bis becomes `DateTime.MaxValue`, so a missing side is open. Periods that only touch, where one ends exactly at the other's start, do not count as overlapping. I place `longDate` just after the existing summary that describes `AddOverbookedErrors`. Because of that placement, the summary ends up above `longDate` and not above `AddOverbookedErrors`. I need to tidy the doc comments so each summary sits on its own member.

Tests should pin down a few things. When the server call throws, the awaited local check must have stored its result before the reload reads it. `OverlapsClosedOpen` needs boundary cases: touching ends, exact matches, and null von or bis. `longDate(null)` must give 0. The refresh-item paths must still use `Single` semantics and throw for a missing or duplicated ID.